When a rune slot is cleaned up, it keeps a timer callback alive and leaves its "all changed" state set, which can leave stale updates running against a disposed slot. Also, in the max-rank path, the slot's recorded rune id is never set. Both should be fixed so slot state stays consistent.

In the click handling, when the rune id comes from the max-rank lookup through RefRankInfo and RefUniformItem, the local runeid is filled from _RU.ItemID. The slot's RuneId field is not updated in that path, though. Code that later reads RuneId probably sees an old or empty value. So I assign RuneId from runeid right after the lookup. I do it there rather than further down so that other paths keep whatever value they already set.

The teardown method disposes __Disposable, removes the button listeners and unhooks ItemStackChangeEvent. It never removes ChangHlod from GameTimer.Instance.UpdateCallBack, and it leaves IsAllChane as it is. That means a slot that gets destroyed or reused can keep getting ticked. I add a Del of ChangHlod next to the other unsubscriptions and reset IsAllChane to false. I still need to check whether Del is harmless when the callback was never added. A test should show that after cleanup, ChangHlod stops firing and IsAllChane is false.